In the computer group editor, clicking Apply disables OK and Apply even when saving fails, and a failed add still leaves the form in add mode off. Afterward the user cannot retry, or the next Apply tries an update on a group that was never created. A failed save should leave the form ready to retry.

UpdateComputerGroup handles both paths. In add mode it calls AddComputerGroup, ignores the result and clears bAddMode. After a failed add, the next Apply then takes the update path for a group that does not exist. btnApply_Click makes the same mistake one level up: it calls UpdateComputerGroup, ignores its result and always calls FrmMain.EnableOkApply(..., false). Since UpdateComputerGroup evidently returns a bool, I can check AddComputerGroup's result, return false before clearing bAddMode, and have the Apply handler disable the buttons only on success.

The operator, dependency, alert list and parameter group editors get the same fix, so all the editors behave alike. btnOk_Click probably relies on this return value too, and I still need to check that it keeps the dialog open on failure. Tests should cover four cases. A failed add keeps add mode and leaves Apply enabled. A later successful Apply adds the group rather than updating it. A failed update leaves the buttons enabled. A successful save disables them.